The particle-handling code in the Blocks behaviours is hard to read. Locals have throwaway names like `x` and `y`. One local even shadows the `partObj` field, so the same name means both the cached part and a single particle transform. A helper is misspelled "RemoveForm", and another is named "Excessive", which does not say what it checks. Rename these so each name says what it holds or does. Behaviour must not change.

In this file, the step-refresh code copies the current step's particles into `currentParticles` through a local named `points` and a loop variable `y`. The two update loops each fetch a particle transform with `GetChild(pData.stepOfIndex).GetChild(pData.particleOfIndex)`, deactivate it and reset its `localPosition` to `defaultPos`. The first loop calls that transform `partT`, which is misleading because it is a particle, not a part. The second declares a local `Transform partObj` and has to reach the field through `this.partObj`. That shadowing makes the block easy to misread and easy to break if someone drops the `this.`.

I'll give both loops one name, `particleT`. With the shadowing gone, the second loop can use the field `partObj` directly. The steps list becomes `particles` and its loop variable `particle`. Other files get the same treatment. `x` becomes `stepT` in the model-activation loop. `Excessive` becomes `SwitchPart`, since the `modelPart` and `buildPart` refresh runs only when that call returns true. `RemoveForm` becomes `RemoveFrom`, and its doc comment is fixed to match. Every caller of those two helpers in files I haven't opened still needs a look, because a missed one will not compile. Nothing here changes logic, so a build plus a run of the particle step and merge flow is enough to confirm that particles still hide and reset to their default positions.